The constructor that copies a native volume-info struct into the managed wrapper is cluttered. It stores each converted GUID and string in a throwaway local variable before assigning it to the field. The same pattern shows up in the file-operation result wrapper. I want these assignments to read directly, so the copy logic is easier to scan and review. Behaviour must stay exactly the same.

Right now the volume-info constructor calls UUID.FromNativeGuid on DatabaseSerialNo and puts the result in a local guid2, then copies that into _DatabaseSerialNo. It does the same for three strings: new string(...) over FileSystemName, VolumeName and VolumeMountPoints goes into locals text, text2 and text3 before landing in _FileSystemName, _VolumeName and _VolumeMountPoints. None of these locals is used anywhere else, so they are just noise around what is really a set of one-to-one field copies. I plan to assign each expression straight to its field. The conversions stay the same, in the same order. The existing comment that new string(char*) reads up to the first null keeps its place above the string assignments, because the null-termination requirement on the native buffers is unchanged.

The file-operation result wrapper has the same shape with its ActiveDatabase GUID, so I will fold that local too, for consistency. Other wrappers in the namespace probably follow this pattern as well and are worth a look later, but I am keeping this change small. Since this is pure restructuring, a test should check that after construction from a populated native struct, every field still holds the same values: the serial-number GUID, the three strings cut at their terminators, and _VolumeLabel as an empty string.